The reminder data filter is hard to read because nearly every value handed to the where-clause builder is wrapped in an explicit cast to object. Null assignments and the single-id list are also cast to IEnumerable<Guid>, even where the target is already typed that way. The noise hides what each condition filters on and makes reviews slower. I want the filter to read plainly, with none of these redundant conversions. The queries it produces must stay exactly the same for every combination of filter settings, including paid state, tags, employee and company, and date ranges.

Right now the filter's reset code assigns null to _ids and _invoiceIds through a cast to IEnumerable<Guid>. The single-id setter builds a one-element List<Guid> and casts it to the same interface. Every call to AddWhere and every WhereClause.Condition initializer casts its value to object. This covers the client id, invoice id and invoice id list, the concept flag, the id list, the reminder type, the paid-state list, the tag id, the employee and company ids, and the from and to dates in SetDateWhereClause. None of these casts adds information that the compiler doesn't already have. They look like leftovers from a mechanical style rather than deliberate choices.

The field assignments are the easy part. Null converts to the field's own type, and List<Guid> converts implicitly to IEnumerable<Guid>, so dropping those casts changes nothing. The Condition initializers are probably just as simple. Value looks like an object-typed property, and assigning a Guid or an IEnumerable<Guid> to it boxes or upcasts the same way the cast did. I still want to confirm the declared type of Condition.Value before I rely on that.

The AddWhere calls are the risky part. An explicit (object) cast forces the compiler to pick the overload that takes object. Without it, the compiler picks the best match for the argument's real type. If the where-clause builder has overloads for Guid, bool, DateTime, an enum, or an IEnumerable of something, the cleanup could quietly send a call to a different method. The id list, the paid-state list and the reminder type are the most likely places for that. Before touching anything, I will check every AddWhere overload, including the three-argument form that takes a DbFieldComparer. I need to be sure each call still lands on the object overload, or on one that behaves the same.

If a more specific overload exists and behaves differently, I keep that call's cast, or I rewrite it to call the intended overload clearly. I don't want to accept a behaviour change under the heading of cleanup. I'm not going further than removing casts. Renaming fields, merging the two invoice subqueries, or restructuring the paid-state branch would mix real logic changes into what should be a no-op. The comments that describe current behaviour still hold and stay as they are. For example, an empty non-null id list still adds a condition while null skips it, and InvoiceId and InvoiceIds still narrow independently.

A few edge cases deserve a look because they depend on the runtime type of the argument. An empty _ids list must still produce a condition. The paid-state list is passed in two places, the direct condition when cmd is set and the PaidReminders subquery otherwise, and both must behave as before. The single-day path, taken when _from equals _to and the date is known, must still emit one equality condition. The range path must still emit GreaterThan and SmallerThan conditions. No other files should need changes, since only local expressions in this filter are affected.

For tests, I want checks that build the select command for each filter property on its own and in combination. Each one should assert that the where clauses are the same as before: field names, values, comparers and the subquery shapes for invoices, tags, paid state, and employee or company. Cases with an empty id list, a single id set through the setter, each paid-state flag, and both date paths would catch any change in overload resolution.